The member names on the sdViewport class describe the wrong things. GetColorBuffer returns a matrix, not a colour buffer. InverseMatrixF holds the light's view matrix used for depth, not an inverse. Other fields and properties are named inconsistently too. This misleads anyone working on the rendering and shadow code. Rename them so each name says what the member holds, with no change in behaviour.

In sdViewport, GetColorBuffer just returns ModelViewMatrixF. InverseMatrixF is only written when DrawArea.Lights is non-empty, from a LookAt toward Light1, so it is really a depth/light matrix. I will make these renames:
- GetColorBuffer becomes GetMvpMatrix.
- InverseMatrixF becomes DepthMatrix, and the comment saying it keeps its previous value when there are no lights gets updated to match.
- ProjectionMatrixF becomes DepthBiasMatrix.
- ScaleFactors becomes FrustumValues, now allocated up front as a seven-element float array. I still need to check that seven matches what the frustum code indexes.
- TrackBall becomes vtb and FarPlane becomes zFar, following the names the rest of the rendering code probably already uses.

In the sibling file, the unclear member names feeding TransFormPts and the pick-window math become TransformMatrix and ViewWidth2.

The perspectView field initializer creates a PerspectiveClass that the constructor immediately replaces with new PerspectiveClass(draw), so I will drop that initializer. Any path that reads perspectView before the constructor runs still needs a look.

vtb and zFar are public, so external callers break and must be updated. The same goes for every internal reader of DepthMatrix, the GetMvpMatrix callers, and the Setviewport call site.

Tests should confirm three things:
- GetMvpMatrix still returns the ModelViewMatrixF array.
- DepthMatrix is left untouched when there are no lights.
- Pick zoom and offsets computed from ViewWidth2 and ViewHeight2 produce the same results as before.